The tutorial speech bubble does not resize to fit its text. Its minimum height stays at whatever size the text area had when the panel first woke up, so longer messages overflow or get clipped and short ones leave empty space. The bubble should track the text's current height.

In Awake, TutorialPanel copies the rect of the bubble's first child's RectTransform into cachedRect. Rect is a value type, so this stores a snapshot of the size at that moment. Later, after new text is set, a coroutine waits one frame for the layout to rebuild and then assigns cachedRect.height to cachedLayoutElement.minHeight. Because that value is the frozen Awake-time snapshot, the one-frame wait has no effect, and every message gets the same height.

The simplest fix is to keep the lookup in Awake but cache the RectTransform component itself, which is a reference. Then I read its rect.height at the point of use, after the frame has passed. This avoids calling GetChild and GetComponent on every update, and it keeps the field name so nothing else needs to move. I'll update the Awake comment to match. If any other code in the file uses cachedRect as a Rect, I still need to check it. A test should set a short message and then a long one, and confirm that minHeight differs between them and matches the text's rebuilt height after one frame.